When a slot spin result or a spin error arrives after the slot UI has been torn down (for example, the player left the slot screen while a request was in flight), the game throws because it touches the missing UI. A late response should be handled quietly. A failed spin should also reliably end auto-spin mode instead of leaving it stuck on.

Right now the result handler calls SlotUIController.SetJackPotLabel unconditionally after ShowWin and ShowJackpot. The error path calls SlotUIController.AutoStop whenever autoSpinCheck is true. Both static helpers probably go through the SlotUIController._inst instance. If that instance is null because the UI was closed while the packet was in flight, the call fails. In the result handler that aborts the rest of the method: the earn-money event, the jackpot effect, and everything after it. I'll guard each call with a null check on _inst instead of adding checks inside every static helper. Those helpers may have other callers that expect the current behaviour, and that needs a look.

On error, I also clear autoSpinCheck after the stop attempt, whether or not the UI existed. Otherwise a stale true flag would survive into the next session. SetSpinBtn still runs as before. A test should deliver a result packet and an error with _inst null and check there is no exception, the later events still fire, and autoSpinCheck ends up false.